The protocol feature flags now use names that carry the firmware version, and the old names are going away, so this class no longer matches the rest of the driver. Its sequencer-reset check has to follow, and IsConnected should be true only in the Connected state, not also in Ready.

Right now IsConnected returns true when Driver.ConnectionState is either Ready or Connected. The reset path checks ProtocolFeatures.AdvancedResetSequencer to decide between one ResetAll call and the per-head sessions. Elsewhere the feature names are being renamed to version-prefixed ones: ProtocolV8 becomes V46NewSchedulerWithProperlyDefinedBatchEvents, and SchedulerForecast and SchedulerForecastEvents both become V41SchedulerForecast. So this check moves to V25ResetAll. Its meaning stays the same: one ResetAll when the feature is active, per-head sessions otherwise. For IsConnected, I only want Connected to count. The condition ends up comparing against Connected on both sides, which works but is redundant and could be tidied.

Callers that rely on IsConnected being true while the state is Ready will now see false. They still need a look, for example the AutoReconnect logic and anything that gates calls on IsConnected. A test should check that IsConnected is false in Ready and true in Connected. It should also check that the reset picks ResetAll exactly when V25ResetAll is active and falls back to the per-head sessions otherwise.